When the contacts form creates the Redemption MAPI table from the "IXREFENRedemption.J2XMAPITable" ProgID, a missing or unregistered COM class fails with an unhelpful null-argument error. It should be created the same way as every other Redemption object, with a clear failure.

Right now the form calls Type.GetTypeFromProgID for "IXREFENRedemption.J2XMAPITable" and passes the result straight to Activator.CreateInstance before casting to Redemption.MAPITable. If the ProgID is not registered, GetTypeFromProgID returns null, so the failure shows up as an ArgumentNullException from Activator. That message says nothing about COM registration. I'll replace both lines with Microsoft.VisualBasic.Interaction.CreateObject, which takes the ProgID directly and raises a COM-creation error that names the problem. The same two-line pattern appears in the sync code, the appointment and task forms, the MAPIUtils setup and the Safe*Item accessors, so I'm converting all of them together to keep one idiom.

The existing catch block around this code still handles the failure. The project probably needs a reference to Microsoft.VisualBasic, which I still need to check. A test should confirm that an unregistered ProgID surfaces as a creation error rather than an ArgumentNullException, and that a registered one still casts to MAPITable.